This file, which builds the system notification emails, still imports several namespaces it never uses. Others across the solution are in the same state. Those dead imports clutter the file and tie it to areas of the codebase it doesn't depend on. Trim each file down to the namespaces it actually needs, with no change in behaviour.

The notification email code imports Core.AccountManagement.User, Models.Notifications, DataAccess.Backups, Models.Configurations and Managers.Configurations. Nothing in the file appears to reference any of them. I'll drop those five and keep the rest, including Models.Notification, Backups and Restores models and managers, the authorization data access and the email templates. The plural Models.Notifications sitting next to the singular Models.Notification is easy to misread. I need to check that no type in the file resolves only through the plural namespace before removing it.

Other files get the same cleanup. In a few of them, removing an import probably exposes or changes which FileEnum is meant. There I'll pin it with an alias to Models.BackupsAndRestores.FileEnum and switch to its Include and Exclude members. That part doesn't touch this file. There is no runtime behaviour to test here. The check is that the solution builds cleanly and the existing notification email tests still pass.